The command dispatch and keyboard binding code uses short, unclear local names such as `parray`, `tkey` and `b`, plus a redundant local copy of the default key. Readers have to decode these. Give them descriptive names without changing any behaviour.

The dispatch method looks up `listeners[cmdType]` into a local called `parray`. It returns early when that list is null or empty and sets `blockAdded`. Next it walks the list, removing null entries by `RemoveAt(i--)`. If anything remains, it invokes each `Callback` from a `ToArray()` copy inside a try. The name `parray` says nothing about what the list holds, so I am renaming it `cmdListeners`, the list of listeners for one command. The keyboard side has the same problem: `initCmd` copies `defaultKey` into `key` for no reason, `tkey` holds a key name, and `isButtonActive` accumulates into `b`. There I take the parameter directly as `key`, and the other two become `keyName` and `active`.

This is a pure rename. The null check, the index rewind, the copy-before-invoke and the per-listener exception handling must stay exactly as they are. The `isButtonActive` comment mentions the variable by name, so it gets updated too. Existing tests of dispatch and key binding should pass unchanged. Nothing new needs pinning down.